Clearing a print-view trigger's 3D model widget or view carousel widget by setting `Model3dWidget` or `ViewCarouselWidget` to null throws instead of working. Users need to be able to unset these widgets so that the handler's corresponding inputs end up with no widget id.

In the print-view trigger action, the `Model3dWidget` and `ViewCarouselWidget` setters return early unless the service is "printViews". They also return early when `value?.Id` already equals the stored `WidgetId` of input 0 or input 1. After that they assign `value.Id` straight into the handler input. When a widget is set and the new value is null, the equality check fails, because null differs from the current id. The assignment then dereferences null and throws. The fix is to assign `value?.Id`, which matches the null-conditional the comparison already uses and stores a null widget id. I am not adding a separate clear method, because the property is the natural way to unset the widget and the comparison already expects null.

For the test, I extend the existing print-view case. It sets both properties to null on a trigger whose first two inputs have ids and whose third input's id is already null. It then asserts that all three handler input `WidgetId`s are null. This also checks that the third input, whose id was already null, stays null.